The main-screen code is hard to read in a few places. Every lookup of the player's VIP settings (stamina cap, daily gold, free item count, item discount) puts an explicit conversion on the VIP level before using it as a key, which adds noise and hints at a type mismatch that probably isn't there. The king ranking list keeps each entry's rank in a variable whose name says nothing about what it holds. I want these spots tidied so they read plainly, in line with the naming cleanup going on in related screens, with no change to what players see.

In Main, the VIP data is reached in two places. One is where the stamina cap is set up: m_currMaxPower starts at 30 and is replaced by the VIP maxStaminaLimit when m_typeVIP is above zero. The other is the VIP panel, which fills lbl_disCount, lbl_maxPower, lbl_money and lbl_toolFreeTime. Each of these indexes ShopConfigManager.Instance().m_vipItems with (ushort)GlobalRef.s_ri.m_myBase.m_typeVIP. The same cast sits at the matching lookups in Instance, so the pattern was probably copied around rather than needed at each site.

The cast is probably a no-op. m_typeVIP most likely already has the key type m_vipItems expects, or converts to it implicitly. The compiler settles this for me: if I drop the cast and m_typeVIP needs a narrowing conversion to the key type, the build fails and I put it back. If it compiles, the lookup resolves to the same entry. The only case where the result could differ is an integer-indexed collection with a VIP level too large for a ushort, and VIP levels are tiny, so that doesn't apply in practice. I'm not adding a cached local for the VIP entry or a helper. That would touch more code than a readability pass should, and the repeated calls are already what the surrounding code does.

The king ranking loop reads GlobalRef.s_ri.m_kingInfoList[i].rank into a uint named num. It then compares it to 0, 1 and 2 to choose icon_no1, icon_no2 or the third medal sprite, and otherwise shows the number in lib_rankNum. Renaming num to rank makes those comparisons match the comment above them, which says ranks 0, 1 and 2 get medal sprites and every other value is printed. The type stays uint, the comparisons are the same, and the label still takes rank + "". I'm keeping it a simple rename and not turning the if-chain into a lookup table, because that would change structure without changing behaviour.

Some related edits belong in other files for the same reason. In Instance, the three barrier prefab fields are instance fields but use an s_ prefix, so they become m_generalBarrier, m_difficultBarrier and m_purgatoryBarrier. The static m_CurrentChosedKingObj becomes s_currentChosedKingObj, and m_jumpTo gets the literal "1" in place of (1) + string.Empty. The Instance method that ParseInstance calls as Test() is renamed DeductPowerAndStartFight, which matches the nearby comment saying the stamina deduction is shown and then the Fight scene loads. That caller has to change along with the rename. I also need to search the project, including any SendMessage or UIButtonMessage string targets, for other uses of the old names.

Edge cases are few. With m_typeVIP at zero the stamina branch is skipped, as before. For the VIP panel I assume that code only runs for VIP players, as it did before, since removing the cast does nothing about a missing key. The lbl_disCount text still multiplies itemPriceDiscount by 0.1, matching the comment that 8 shows as 0.8, and I'm leaving that arithmetic alone.

The main thing to verify is that behaviour is identical. For each configured VIP level, the stamina cap and the four panel labels should show the same values they showed before. In the ranking list, ranks 0, 1 and 2 should still get the three medal sprites with lib_rankNum hidden, and a higher rank should still show its number as text. Starting a stage should still deduct stamina and load the fight through the renamed method.